Each time the Game 8 rules panel is enabled, it adds another pair of click listeners to its close buttons. If the panel is shown again before they are removed, pressing close fires the handler twice and the close sound plays twice. The panel should behave the same however many times it is reopened.

Right now `UIGame8Rule.OnEnable` adds `OnClickClose` to both `close.onClick` and `close_v.onClick`. The removal lives in `RemoveCloseListeners` and in whichever remove methods happen to run. Nothing ties that removal to the panel going inactive. The class comment admits the problem: a second enable without a removal in between leaves two pairs of listeners, and the close sound plays twice. Rather than trusting every close path to call a remove method first, I want the pairing to follow the enable/disable lifecycle. So I'll add `OnDisable` and have it call `RemoveCloseListeners`. Each enable then adds exactly one pair, and each disable clears it.

I'll keep the existing remove calls for now. They probably live in other paths I still need to check, and removing a listener that is already gone should be harmless. The class comment needs updating to describe the new pairing. A test should enable, disable and re-enable the panel, then click close, and check that `OnClickClose` runs once and the sound plays once.